Our test helpers for faking stored procedure results are awkward for wide result sets with several rows. `Table` wants every column's value in order for each row, so a test that cares about two columns of a twenty-column result must spell out eighteen nulls and keep them lined up. `WideRow` can name values, but it only makes one row. I want a way to build a multi-row result where each row names just the columns it sets and the rest stay null, with a clear error for a misspelled column. A `Table` row with the wrong number of values should also fail clearly instead of with an obscure exception.

Today `Table` splits `vColumns` on commas and, for each column, takes the type of the first non-null, non-`DBNull` value at that position, falling back to string. It then adds each row positionally with nulls turned into `DBNull`. `WideRow` builds a single row. It looks each column name up in a flat array of name/value pairs, and a missing name gets a default: 0 if the name starts with N (case-insensitively), otherwise the text "N". The column type is always that value's `GetType()`. The two helpers share the same idea (a column list, rows, a per-cell value, a type taken from the data) but each does it with its own loop.

What tests need is a third shape: several rows where each cell is found by column name and unnamed columns are empty. Anonymous objects fit best, since a test can write `new { Id = 1, Name = "x" }` and the property names double as column names. Rather than write a third copy of the table-building loop, I'll pull out one private generic builder. It takes the column list, an array of rows of any type, and a function from (row, column name, column index) to a value. `Table` passes a positional lookup, `WideRow` passes its pair search with the default, and the new helper passes a reflection lookup. The builder keeps the existing rules: trimmed names, type from the first non-null value, string when a column has none, and null stored as `DBNull`.

For the named-row helper, a property that matches no column must throw, naming the property. Otherwise a typo silently leaves a column null and a test passes for the wrong reason. The match should ignore case, because procedure column casing rarely matches C# property style. So the check uses `OrdinalIgnoreCase` and the value lookup uses `BindingFlags.IgnoreCase` on public instance properties. A column that no row sets gives a null lookup, hence `DBNull`, in a string column.

`Table` currently fails badly on a row of the wrong length. A short row throws an index error while the column types are being worked out, unless an earlier row already has a value at each missing position, in which case the row is added with its missing columns left unset. A long row is rejected by `DataTable` with a message about the input array. I'll check up front that every row has one value per column and throw an `ArgumentException` that says so.

Moving `WideRow` onto the builder shifts two small behaviours. Column names are now trimmed, both for the lookup and for the column itself; before, a space after a comma stayed part of the name and the lookup missed. An explicit null value used to hit `GetType()` on null and throw, but now gives a string column holding `DBNull`. I think both are improvements, but callers that depended on the untrimmed names probably need a look. The test files that start using the new helper change alongside this.

Tests should pin down these points. A named-row table has every listed column, with nulls where a row sets nothing. Column types come from the first row that has a value. Property names match regardless of case. An unknown property throws with its name in the message. `Table` rejects short and long rows with the new message. `WideRow` still fills 0 or "N" defaults and takes named values from the pairs.